The room screen has no tests. That covers the level-up model swap and its label, the level-up pop-up, the limit pop-up that leads to the ending, and the sound switch. Writing those tests needs things only the level-up tests have today: a hold button and a timed hold. They also need some way to build prefabs and character models. Shared setup should be available to every game test so room behaviour can be covered without copying code.

Right now the GameTest base class offers helpers like Click, plus the score and object setup the tests use. The hold button (a "syouhi_b2" object with an AudioSource and a ui_col) and the Hold routine are private to LevelUpTests. Hold presses, runs a frame, sleeps real time because ui_col times the hold by the clock, runs another frame, releases, and runs a final frame. The room tests need the same button and hold, so I'll move both into the base class as HoldButton and Hold. LevelUpTests then calls HoldButton and drops its own copies and its System.Threading import. The base class gains that import instead.

The room tests also instantiate prefabs, so I need objects whose scripts don't wake before cloning. I'll parent them under one lazily created, inactive "assets" root rather than deactivating each one. That way the clones come out active. The models need a "Hips" child holding hair0..hair9, all hidden, plus an Animator, because the room code probably looks up hair by path and sets pose bools. The assets root is static. It is rebuilt when its Unity object reads as null, which probably relies on each test's teardown destroying scene objects. That still needs a look. Tests should pin down the model swap, the label text, the hair and pose state, and the pop-up flows.